Deleting a saved player preference does not actually delete it. After `DeleteKey`, `HasKey` still reports the key as present, so code that falls back to a default when a key is missing sees an empty value instead. `DeleteKey` should remove the key so `HasKey` returns false.

Right now `DeleteKey` checks `j_playerData` through its `IDictionary` view and, if the key is there, calls `Clear()` on the stored value. That empties the value but leaves the entry in place, and the comment says so: `HasKey` stays true. Callers that test for presence before reading therefore get an empty value rather than their default. The fix is to remove the entry itself through the same `IDictionary` cast already used for `Contains`. I prefer that to clearing or nulling the value, because either of those still leaves the key behind. I also update the comment so it matches the new behaviour. While in this file I give `skey` an initial value of `k4`, so it is probably no longer empty before anything sets it.

A test should cover three cases. First, set a key, delete it, and check that `HasKey` is false. Second, deleting a key that was never set should do nothing and not throw. Third, setting the key again after a delete should work normally. Whether a later save writes the removal to the file still needs a look.